The time helpers in CM.Utils have inconsistent parameter naming. `GetTimeStartByType` takes a PascalCase `TimeType` parameter, and `GetTime` has a misspelled `fomart` parameter that its XML doc repeats. Both should follow the usual camelCase convention and be spelled correctly, so that IntelliSense, the docs and named-argument calls read cleanly.

`GetTimeStartByType` switches on a parameter named `TimeType`, which looks like a property or type name rather than a local. `GetTime` accepts `fomart`, defaulting to "yyyy-MM-dd", and passes it to `DateTime.TryParseExact`. The `<param name="fomart">` doc tag carries the same typo. Neither issue changes behaviour, but both show up in every tooltip and make the API look careless. I'll rename them to `timeType` and `format`, and update the switch expression, the `TryParseExact` argument and the doc tag to match. Types, the default value and the logic all stay as they are.

Renaming a parameter is source-breaking for any caller that uses named arguments such as `fomart:` or `TimeType:`. Existing compiled callers keep working. I still need to search the project for such call sites, and they probably sit among the other files that change alongside this one. A test only needs to confirm that both methods still compile and return the same values, including a call with `format:` as a named argument.